There is no test covering how a player uses a clickable event box in the world. Standing in front of one, the player should see its name and key prompt. Pressing the confirm key should run the box's action graph. Afterwards, a box with a repeat delay should disappear, along with its prompt. Without this coverage, regressions in box interaction can slip through unnoticed, so we need an end-to-end test.

The existing tests in this class drive a headless game host. They build a temporary GameFolder, start a new game, step frames, and read a text dump of the screen. Event boxes are defined as rows in Config/TextFiles/EventCubeItem.txt. A box can carry a name, a model, a key description, a position, a repeat value and a graph of actions such as SetFlagAction. So the cleanest way to get one into the world is to append a row to that table before NewGame loads it. I'll put that in a small helper that returns the box's position and takes an optional condition column, since later tests will probably want gated boxes. The row uses MouseEventBox and "Touch" as the key text. Its action adds 1 to a bell_rung flag, which gives me an observable on the Blackboard.

In the test I place the player 1.5 units east of the box, facing west, and step a few frames. Then I check the screen shows "entityNameText: Shrine Bell" and "keyDescText: Touch", and that bell_rung is still 0. Next I press E and step until the flag reaches 1, bounded at 30 steps. Last, I assert the name is gone from the screen. I read the 2 in the row as a two-hour repeat, which would hide the box until then, but I should confirm that column's meaning.